Two skill behaviours are wrong in battle. If a ghost dies while its skill menu is open, the menu stays attached to the dead unit, and tapping another unit such as a marine does not bring up that unit's menu. The elf's bombing push also ignores how far away its target is, so a tank standing well away from the marines' line gets overshot. A ghost killed mid-menu should take its menu with it, and the bomb should land near the unit it was aimed at. Both should be pinned by regression tests.

The ghost test currently checks only the nuclear cooldown and the "nuclear 0" state. Nothing covers a ghost that dies while its menu is open. I want a battle with one ghost and one marine, nuclear amount 1 and population 3. The ghost's menu is opened and the nuclear step is run, then the ghost is tapped twice more and the battle waits 4 seconds. After that, "show OGhost(Clone)" must report "no object OGhost(Clone)". Tapping OMarine(Clone) must then give a screen whose last section contains MagicCloseButton, which shows a fresh menu opened for the marine. No "[error]" may appear anywhere. The likely cause is that the open-menu state keeps pointing at the destroyed ghost and blocks the next selection. The fix to clear that state lives elsewhere and still needs a look. Nearby, DGhost used to drop its strike at the leftover screen-space pos when no attacker was within 150. It now launches only at a real attacker, 50 above it, so a missing target can no longer spawn a stray effect.

For the elf, the existing assertion fixes the first bomb at (39.06, 24.79, -17.53). Once the push scales with the distance to the target, that bomb lands at (42.98, 24.79, -18.01), so I update the expected point. The three marines must still each show the 28x10 EnergyGreenTexture bar.

The new elf case uses seed 14, one marine placed at touch 1400 250, and Elf=2. After OnElfInWar it waits 1 second and records DTank(Clone)'s x. It then waits 3.2 seconds and reads effectAttack(Clone)'s x. I assert the bomb falls within ±15 of the tank rather than at an exact point, because the tank may move between the two reads. A range still separates "near the target" from "overshot". The DTempler precedence fix, which makes the tag length check guard every prefix comparison, goes in alongside.